One shape line on piece 63 is set to 6 stitches high for 1 cm, while the matching line on piece 64 uses 3 stitches for the same 1 cm. The two pieces should be consistent, so piece 63's line should be 3 stitches. The comment on piece 64 should describe the pieces as matching.

Both lines use AngularInsideForm with LineSteppingYInStitches of 3, LineSizeXInStitches of 0 and LineSizeYInCm of 1.0. The only difference is LineSizeYInStitches, which is 6 on one and 3 on the other. The comment next to the second line already points out that mismatch for the same 1 cm. With a stepping of 3, a height of 3 probably means a single step, and a height of 6 means two steps. So 3 looks like the intended value, and I am changing the piece 63 entry rather than the piece 64 one.

I also need to rewrite the comment so it says the two lines match instead of describing a difference. It is worth checking whether any other place in the project derives counts from the old value of 6. A test should confirm that this line on both pieces reports 3 stitches high for 1 cm.